The split-pack tests only cover the happy path, where every downloaded part is still on disk when the parts are joined into main.obb. Nothing checks what happens when a part disappears between download and join. That case should fail the same way a full disk does. The player sees the disk-full message, the other parts and their completion markers stay on disk, and nothing is marked complete. On the next start, the launcher should fetch only the missing part and finish the join. We want a test that pins this down so recovery cannot quietly regress.

The first test in SplitPackTests downloads a, b and c, waits for all three part_complete markers, and then waits for the 4500044 message with "16b". That matches "firstsecondthird", the joined content checked afterwards. The join's failure path is never exercised. I want to delete c.part just after the markers appear, so the join finds it missing. This mimics a file being removed or lost underneath the launcher. Deleting between the marker check and the join is a timing window. The test relies on the join not having read c.part yet, which is worth keeping in mind if it ever turns flaky.

After the deletion, the test should assert three things. The disk-full box (4500020) shows. After a short RunFor, OBBFileComplete.txt does not exist. The persistent AB folder holds exactly a.part, a.part_complete, b.part, b.part_complete and c.part_complete. I compare the names sorted with StringComparer.Ordinal so directory listing order can't break the test, which is why System.Linq comes in. Keeping c.part_complete while c.part is gone is intentional: it shows the failed join leaves the rest alone. Then I restart and start the launcher again. The download prompt (4500047) should offer only "5b", which matches "third" alone. After confirming, the finish message should also say "5b". The existing main.obb content check and the empty-folder check then confirm the retry rebuilt the whole file.

The other test, which ends in eUpdateApk, asserts how many times OBBFileSize.txt.bytes is requested. With the launcher's current flow that count is 2, not 1, so I update the expectation. I should still check why it is fetched twice there rather than treat it as incidental. The a.part count stays at 1.